The message-listing code in the messaging service works, but two local variables have names that make it harder to follow. The pointer read for each SMS message is called as if it were a triple-indirect pointer, when it is a single pointer to the message. The query-string prefix used in the page navigation links is called `folder2`, which says nothing about what it holds. I want these locals renamed so the names match what they hold, with no change to the generated HTML or the unmarshalling.

In the loop over messages, the code reads an IntPtr from `current` with `Marshal.ReadIntPtr` and passes it straight to `Marshal.PtrToStructure` to get an `SMSMessage`. That value is a plain pointer to one message structure. The name `pppSMSMessage` reads like Hungarian notation for a pointer to a pointer to a pointer, which is wrong and could mislead someone reasoning about the marshalling. `pSMSMessage` describes it correctly. I keep the read itself and the `PtrToStructure` call exactly as they are.

In the navigation bar, `folder2` starts empty and becomes "folder=sentitems&" when `folder` is `MessagingFolders.SENTITEMS`. It is then put in front of "page=" in the previous, numbered and next links. Its job is to be a query-string fragment, so `folderQuery` says what it is. I considered folding the conditional into a helper that builds the whole href. That would reach further than a naming cleanup, so I only rename. The previous link uses `page - 1`, the numbered links use `i + 1`, the next link uses `page + 1`, and each of the three `SendData` calls gets the new name.

Both variables are locals declared inside these blocks, so nothing outside them refers to them and no other code needs changing. The compiler will catch any use of the old names I miss. The output should be byte-for-byte the same. A useful check renders the inbox and the sent-items listing with more than one page and confirms the link hrefs are unchanged, including the "folder=sentitems&" prefix that appears only for sent items.